Quotes between 180 and 213 characters keep whatever font size the previous quote left behind, so they can render oversized. They should get the smallest size, like longer quotes. Also, finding a word should no longer wipe the running miss count; only the banner should.

The quote sizing is a chain of independent length checks. Quotes of 128 characters or fewer get 25.2, a middle branch sets 20.2, and the last check only fires at 214 or more. The existing comment admits that 180 to 213 characters match nothing, so fontSize stays at the previous quote's value, which may be 25.2. I am changing the last bound to anything over 179 rather than adding a fourth branch, so the top tier starts right where the gap began and the comment about the gap goes away. A test should check lengths 179, 180, 213 and 214, and should run a short quote first so a stale size would show.

For misses, the found-word path sets IncorrectTriesCount back to zero, so players who alternate hits and misses never reach the banner. I am dropping that reset so the count runs until the banner branch clears it once it passes 2, and I am updating that comment to match. A test should show that a found word between misses no longer delays the banner.